The shooting code refers to skills through a set of legacy enum names whose meanings no longer match the skills they point at. DoubleShotSwitch means the "two arrows" skill, RangeCertaintyUpgrade means "stunning arrow", and ArrowPushBack means "repeal". Anyone reading or changing the dual-shot, single-shot, stun or pushback logic has to translate each name by hand, which invites mistakes. Shooting should refer to each skill by the same name the skill system uses for it. Gameplay must not change: the same skills trigger the same effects with the same values.

PlayerShooting checks and looks up four skills. It uses HasSkill for dual shot and pushback, GetSkillAssetByID for the single-shot, stun and pushback effect assets, and GetSkillValue for the pushback Force. Every one of these goes through a cast of a SkillSystem.ESkillID member. Each of those members is defined as equal to one of SkillSystem's ID_SKILL_* constants, but the names come from an older skill set. DoubleShotSwitch is ID_SKILL_TWO_ARROWS, SingleShotSwitch is ID_SKILL_SINGLE_SHOT, RangeCertaintyUpgrade is ID_SKILL_STUNNING_ARROW, and ArrowPushBack is ID_SKILL_REPEAL. The code works, but the names mislead. A stun attachment that asks for a "range certainty" asset reads like a bug even though it isn't one.

I could rename the enum members to match the current skills. That would leave two parallel naming schemes for the same IDs, though, and every call site would still need an int cast. The ID_SKILL_* constants already exist, are already ints, and are the names the skill system is organised around. So I pass them directly and drop the casts. That removes the indirection completely rather than moving it somewhere else.

The values are identical, because each enum member was assigned from the constant it aliases. Every HasSkill, GetSkillAssetByID and GetSkillValue call should therefore resolve to exactly the same skill as before. The one thing to get right is the mapping itself. I take it from the enum definition, not from the old names, which is exactly where a careless replacement could swap stun for penetration or similar. Player uses the same aliases for penetration, single shot, stun and the wall health upgrades, and those call sites need the same treatment. Once nothing references the aliased members, they can come out of ESkillID. BasicDamageUpgrade stays, because Player still checks it and it has no matching skill. The enum's doc comment should be reworded so it no longer claims the enum names skill asset IDs.

A test should pin down behaviour rather than naming. A player owning the two-arrows skill fires a second shot and one without it does not. A single-shot roll attaches the single-shot skill's effect. A stun roll attaches the stunning-arrow effect. Owning repeal attaches the pushback effect with Force equal to GetSkillValue for that skill. Beyond that, I need to confirm the project still compiles with the trimmed enum, which catches any remaining reference to a removed member.